This Scene builder file writes `System.Collections.Generic.List` out in full wherever it creates a list, such as a ship's starting resources and a module's damage effects. That is noisy next to the rest of the code. It should read cleanly with the short `List<T>` form and behave the same.

The file imports only System and UnityEngine. So wherever it needs a list, it spells out the full namespace. One place is the ship setup that gives ShipCommodities an empty startingResources list. Another is the burn effect whose damageEffects list holds the smoke effect. This is a readability tidy-up, alongside other small naming and comment fixes in related files. It is not a behaviour change. The simplest fix is one using directive for System.Collections.Generic at the top, then the short `List<CommodityQuantity>` and `List<DamageEffect>` forms at both sites. A local alias or var would not read as plainly.

The one risk is a name clash. Adding that namespace could make some other type name in this partial class ambiguous, for example a project type that shares a name with a generic collection. I'll check that the file still compiles cleanly. No new test is needed beyond compiling and running the existing scene build. The lists should still start empty and still hold the smoke effect.